The tutorial treats the shop as open as soon as its dialog is registered, even while it is still animating in and its shelves are not up. Tutorial steps that wait for the shop should fire only once it has fully opened. It should still count as closed once closing begins.

Right now IsShopOpen checks that ShopDialog.sInstance exists, that the DialogManager has it as an opened dialog, and that its state is below PanelState.START_CLOSE. That upper bound correctly drops the shop the moment it starts closing. There is no lower bound, though. Any state before START_CLOSE counts, including the opening phases. A tutorial step gated on this can advance or point at shelf items before they exist.

The fix is to add a lower bound, so the state must also be at or above PanelState.FINISH_OPEN. This mirrors the existing close check and keeps it in one place rather than adding a separate callback or flag. It relies on the PanelState ordering placing the opening states below FINISH_OPEN and FINISH_OPEN below START_CLOSE, which the existing comparison already assumes. I'll update the summary to say open counts from when the open finishes. A test should pin down three cases. IsShopOpen is false while the shop is still opening, true at FINISH_OPEN, and false from START_CLOSE on.